The enumerations under Application.Enumerate are grouped into sub-namespaces such as TimelineName and StackSpecialBento. They should become type-level groupings instead, and every consumer should keep compiling unambiguously. The menu model still needs to expose its menu type and timeline name.

Right now MenuModel takes and exposes its menu type as `Menu.MenuType`, next to `TimelineName.Menu` for its timeline. Both resolve through ordinary namespace imports. Once TimelineName turns into a static partial class that holds nested enums, files pull it in with `using static`. That import brings nested types into scope as simple names, and TimelineName itself contains an enum called `Menu`. So inside this file the bare `Menu` probably becomes ambiguous, or binds to the wrong thing, between that enum and the `Menu` grouping under Enumerate.

I could rename one side or add an alias, but that ripples through every caller. Instead I qualify the menu type as `Application.Enumerate.Menu.MenuType`, which resolves from inside the JalsaTia.Obdara namespace. The same qualification has to go on the constructor parameter, the property, IMenuModel.MenuType and MenuModelTranslator's generic argument and Translate signature, so the interface and implementation still match. The test that matters is that the project compiles and a translated model carries the same MenuType, SceneName, TimelineName and FinishBentoSprite it was given.